The album that the other menu opens has no prefab set up, so there is no way to browse the card collection. The game needs an "Illustrations" album listing every cat in the card table, paged like the other card grids, with page count, next/prev and back buttons. Cats the player has never owned should appear greyed out and ignore taps. Tapping an owned cat should open its card details, as other card pages do. Players can then see what they have collected and what they are still missing.

The setup code that wires up the menu's prefabs builds the warehouse message box and the card pages. It has nothing for an "Illustrations" prefab that an IllustrationCardPage could load from. SelectPage builds its card grid inline. It takes the Content/Frame/Cards child, adds a UICardPageManager and sets CardPrefabRef to CardCellPrefab(). The album needs exactly that grid. So I plan to pull those lines out into a small Grid(go) helper, have SelectPage call it, and call it again from a new AlbumPrefab. Copying the three lines into a second place would let the two grids drift apart.

AlbumPrefab creates the "Illustrations" prefab and adds an IllustrationCardPage whose target is that grid. It wires up the other fields the page expects: gridPagePref as a UIGrid on GridLayout, countLabel on PageCount, nextPageBtn and prevPageBtn hooked to OnNextClick and OnPrevClick, and a Back button sending OnIllustrationBack. It also gets the shared card-info prefab, a UIAnimationControler and an ObjectStringManager. The string manager gets an empty loader array so it has nothing to resolve. I call it right after WarehouseNotEnoughPrefab, using the same cardInfo object that SelectPage receives. The greying and tap blocking should come from IllustrationCardPage itself, not from this setup. I still need to confirm that the method names the buttons send actually exist on that component.

A test should load Resources "Example/Illustrations" under subWindows with a player who owns some cards, then call ShowIllustrationCardPage. It checks that PageCount reads "1/1" and that the first page has one cell per table entry. A never-owned cell's Head sprite should be dark grey, and tapping it should not open CardInformation. Tapping an owned cell should show its name, for example "Fire Kitty", in the details.